The designer's editing tests leave several user-visible behaviours unchecked. Nothing confirms that dropping an article, pasting, deleting or adding a page marks the drawing as modified, so the save prompt could silently stop appearing. Nothing checks that Ctrl+C with nothing selected is harmless, that a pasted copy gets its own pen rather than sharing the original's, that the first page can be renamed before anyone clicks on the plan, or that New, answered "No" at the save prompt while on page 2, leaves one empty page. The tests should pin all of these down.

The designer tests drive a real Designer through helpers: DropArticle, Click on handler names, Drag, Key, and Get, Set and Call for private members. The existing scenarios check geometry, selection, copy, paste and delete, zoom and pan, and page switching. None of them looks at the isModified flag. That flag probably decides whether the user is asked to save, so an edit path that forgets to set it would lose work without any test failing. None of them tries the edge cases around the clipboard, page naming or starting a new document either.

For the modified flag, I want each check to isolate one action. I reset isModified to false with Set right before the action and assert it is true right after. Otherwise an earlier edit could have set it already and the assertion would prove nothing. I do this for paste, delete-all and toolNewPage_Click. The drop case needs no reset because a fresh Designer should start out unmodified, although that is an assumption I still need to confirm. For paste I also assert with NotSame that the copy's pen differs from r[1].pen. If the pen were shared, changing the style of one rectangle would quietly restyle its copy too.

The other edge cases go at the starts and ends of the existing scenarios. Pressing Ctrl+C before anything is selected goes first in the rectangle test. It must neither throw nor leave anything on the clipboard, though the later paste count of 4 comes after a second Ctrl+C and so does not check the second part. In the page test I rename page 1 to "Hall" through the combo box and toolPages_KeyPress before any click on the plan. That probably reaches code that assumes a page or selection already exists. This means the ComboBox lookup has to move up so the rest of the test can use it later for "Garden". At the end, while on page 2, I run toolStripButtonNew_Click under Ui().Answer("No"). I then expect the private _tabelt list to hold one page and the current page to be empty, so that New throws away every page and not only the current one.

If any of these expectations fails against the current designer code, the fix belongs in the designer itself and not in the test. I still need to look at how the copy clones pens, how paste, delete and new-page set isModified, and how New rebuilds _tabelt. The test-support refactor elsewhere, with StandIns replacing the old server helper, does not affect these scenarios.